Notes could be lost if notes.txt is later damaged or deleted. When DeskNote exits, crashes or the user logs off, it should also keep a copy of the notes beside the main file in the data folder. Routine saves, such as before the settings window opens, should not write that copy.

Today the crash handlers, for both the dispatcher exception and the AppDomain unhandled exception, call _mainWindow.FlushAllSaves(force: true) before logging the crash. The path that opens the settings window calls it with force: false. The flag's name does not say what it does once the storage layer writes a backup copy of the notes. The storage class now takes SaveNotes(text, forceBackup) and writes notes.backup.txt only when that argument is true. So I am renaming the MainWindow parameter to forceBackup and passing it straight through to SaveNotes. These call sites use named arguments, so they have to change with the rename.

I am keeping the flag on the existing flush call rather than adding a separate backup method. That way the crash paths keep a single call that cannot throw out of their try/catch. I still need to check that the exit and log-off paths, which are probably in MainWindow, pass true. The storage tests should pin down two things: a non-forced save leaves no backup file, and a forced save writes the same text to the backup.